The debug button, which opens the debug menu, shows over every screen in every build, release builds included, so players can reach the debug switches. It should appear only in development builds, while tests can still open the debug menu when they need it.

Right now `ST_DebugManager.Update` turns the debug button on whenever it is not hidden and the debug menu is not already open. No build check is made, so a shipped build shows it over every screen. I am adding `Debug.isDebugBuild` to that condition. Doing it in `Update` rather than disabling the object once at startup keeps the button's visibility decided in one place, and it lets tests flip the setting at runtime. The class summary needs to say the button is for development builds only.

For tests, `TestWorld`'s reset sets `Debug.isDebugBuild` to false, so a plain run behaves like a release build. `OpenDebugMenu` in `ExtrasTests` then has to set it to true and step the engine loop once, so that `Update` shows the button before the test asserts on it and taps it. The extras test should first check that the button is inactive after a normal title launch. That pins down the release behaviour as well as the development one. Other tests that open the debug menu probably need a look too.